The forwarding-level enum currently ends at DM, the German championship. The data layer of module 002 queries forwarding levels that the enum cannot express: association variants and older update steps. Those codes need values in the enum so the queries compile and map cleanly. The start entry itself still does not set them.

The enum in the ShootingData objects currently defines the forwarding levels up to DM = 4. The 002 data layer, with its association variants and legacy update steps, asks for further levels such as BDN, BELTELIO, DBU, LFM, OBERLIGA, NO_FORWARD and the TO_… targets. Right now those have no members to refer to. I add them as explicit values starting at 10, running contiguously to TO_WVDSB = 24. That leaves a gap after DM, so they cannot collide with the existing levels, and there is room if a regular level is ever inserted. DM needs a trailing comma.

A comment records that start entry does not set these levels. Any code that switches over the enum or lists all its values for a UI should probably be checked, so the new members do not show up as selectable. Values that are already persisted stay valid because 0–4 are unchanged. A test should pin the numeric values, since stored data and queries depend on them.